The animate kernel call keeps the list it animates in a field named just `o`, and `FillCastList` takes a parameter that is also called `o`. Inside that method the parameter hides the field, and neither name says what the value is. Anyone reading the doit stage, the refetch after the doits, or the cast-list fill has to work out what `o` means and which one is in scope. The field and the parameter should have a name that says they are the cast list. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the class keeps an `SCILinkedList` field `o`. It is set from `interpreter.GetListHeap(GetArg(0)).GetKernelObject(GetArg(0), true)` when the call starts. When cycling is requested, `doitNode` starts at its `First`. Once the doits report `StepResult.Done`, the field is fetched again with `false`, and later it is passed into `FillCastList(kernel.castListWorker, o)`. `FillCastList` names its own parameter `o` as well, so the parameter hides the field in that body. The code still works because the caller passes the field, but the single letter says nothing about the value. Having two things with the same name is easy to misread when tracing whether the refetched list or a stale one is used.

I plan to rename the field and the parameter to `castList` together. That matches `FillCastList` and `castListWorker` and describes what the list holds. I considered giving the parameter a different name from the field, or dropping the parameter and reading the field directly. I am keeping the signature as it is so the method stays self-contained and the call site stays explicit. The parameter will still hide the field after the rename. That is harmless because the only caller passes the field, and it keeps the change a pure rename.

Every use has to change at once: the declaration, the first fetch, `doitNode = castList.First`, the refetch after `Done`, the null check, the loop start inside `FillCastList`, and the argument at the call site. Because the field is private, nothing else should refer to it, though a quick project search is still worthwhile. Existing animate behaviour tests should pass unchanged. Worth pinning down: drawing with and without the cycle argument, and a null list still producing an empty cast list.